Several local variables have names that say the opposite of what they hold. One name says the script gets the "ASPx" resources when those are the ones left out. Others are tryAgain for a load-success flag and mobilePhoneNumber for what may be an email address. Comments exist only to warn readers about this. The names should state what the values are, so the code reads correctly without those caveats.

In CreateLocalisationJavascriptFiles, the dictionary named aspxResources keeps only the entries whose key does not start with "ASPx". That dictionary is then serialized into the synResources script variable. A comment apologises for the name. I'm renaming it to scriptResources, because that describes what the dictionary is for. I'm keeping the comment that says which entries are filtered out. The filter, the JSON building and the rest of the method are untouched, so behaviour is identical.

The same kind of problem shows up elsewhere, so I'm fixing it in the same pass. In CanLoadMaintUserTab the flag becomes loaded, since it is true only when the load succeeds. In the send loop, mobilePhoneNumber becomes recipientAddress, since it holds either AddressTo or RALBETOTo. Those "despite its name" comments get reworded or dropped. This is a pure rename, so no new test is needed. The existing tests should still pass, and the generated script text should be byte-for-byte the same.